When a flat is selected in the flats window and the user adds or changes its tenant, the tenant window should open already showing that flat. When changing a tenant, it should also show the tenant's own owner and tenant dictionaries. Under Mono it does not. The flat combo, and the dictionary combos in edit mode, fall back to the first row of their lists. The user sees the wrong flat, or the wrong dictionary such as a warehouse dictionary instead of "Lokatorzy", and can save a tenant against the wrong record. The window must reflect the controller's data on Mono too.

The `Dodaj` path of the tenant window only appends " - Dopisywanie" to the title and calls `ShowDialog`. Nothing moves the flats list to `cntrl.nrLokalu`. The edit path assigns `cntrl.nrLokalu` and then sets `SelectedValue` on the combos: `cbxFormyWlasnosci`, `cbxSySlowWlasciciel`, `cbxSySlowNajemca`. It calls `WybierzKth` for the two contractor pickers. On .NET that is enough. On Mono the lists are bound only when the window is shown, and each combo then takes the current row of its list. Whatever `SelectedValue` said before `ShowDialog` is overwritten by row 0 of `bdsLokale`, `bdsXNagWlasciciele` or `bdsXNagNajemcy`.

The existing test never noticed this, for two reasons. The `Lokator` helper writes `cbxNrLokalu.SelectedValue` itself when adding, so the test chooses the flat instead of checking what the window offers. The fixture also has a single dictionary row, 'LOK', so "first row" and "right row" coincide.

The fix moves the list position, not the combo. In `Dodaj`, before `ShowDialog`, I set `bdsLokale.Position` to the result of `bdsLokale.Find("NrLokalu", cntrl.nrLokalu)`. In the edit path I do the same right after `cntrl.nrLokalu` is assigned. Next to each `SelectedValue` for the owner and tenant dictionaries I set the matching binding source's position by `Find("SySlow", …)`. Then whatever Mono picks up at bind time is already correct.

I keep the `SelectedValue` assignments, because the other code reading those combos before the window is shown probably still relies on them. Re-applying values in a Shown or Load handler would also work, but it splits the initialisation across events, and it runs after the user may already see a flicker. Positioning the binding sources before showing is one line per list and behaves the same on both runtimes.

One edge case is the `Find` result. For a flat or dictionary that is not in the list it returns -1. What setting `Position` to -1 does on a non-empty source still needs a look. In the normal flow the controller's flat comes from the grid and the dictionary from a saved record, so both should exist. The branches where the owner or tenant is empty skip the new positioning, as they skip `SelectedValue` today.

The test has to reproduce the trap and record what the window shows. I insert an 'XSM' dictionary of another category ahead of 'LOK' in `XNagObEw`, so a fallback to the first row would show the wrong name. In the flats grid I select the flat row before clicking, using a small helper shared by all three clicks. `Lokator` then takes a `nowy` flag instead of a flat number and no longer chooses the flat. On every opening it records the flat, tenant dictionary and tenant contractor texts. I also reorder the steps so flat 2 is added first, the missing-tenant error is hit and corrected, then flat 1 is added, then flat 2 is edited. The recorded sequence should be "2||", "2||", "1||", "2|Lokatorzy|K2". Both new openings land on the selected flat with no tenant, and the edit shows "Lokatorzy" and K2. The existing assertions on the grid rows and the `CZLokatorzy` table stay as they are and confirm the saved data did not change.